Particle effects spawned on a player sometimes show wrong layering or child text sorting, because the code touches a different object than the one just spawned. The wrong instance can also be despawned when the effect ends. Separately, repeated AI speed-ups carry over elapsed time from a previous boost, so later boosts end early. All three should behave consistently.

In the particle-spawning method, the self/team branch parents `particle` under this transform, but then sets the sorting order on `particles` and walks the children of `particles`. That is a different variable from the one just spawned, probably a field or collection. So the freshly spawned effect keeps its default sorting, and its "text_image" children never get adjusted. I'll point both references at `particle`. The delayed despawn has a similar risk: the closure reads `particle` when the timer fires, not when the effect was spawned. If that variable is shared or reassigned before then, the wrong transform goes back to the pool. Capturing the object in a local `spawnedParticle` right before `DelayTime` pins the instance that this call spawned.

In `AISpeedUp`, `speedUpTime` is reset but `speedUpTimeTemp` is not. `speedUpTimeTemp` is probably the elapsed counter that `reductEnergy` advances. Left as is, a second boost starts partway through. Zeroing it alongside `speedUpTime` fixes that. A test should spawn two effects close together and check each one despawns itself. It should also call `AISpeedUp` twice and check the second boost lasts its full time.